When the address-book manager initialises a brand-new address book, its MASTER user silently gets whatever password came with the login, even a database administrator's. The MASTER password should be set only when the caller logs on as MASTER, and otherwise be refused with a clear message.

Today InitializeAddressBook checks whether the store has any users. If it has none, it builds the MASTER user and gives it the password passed in, whatever the login is. The create page probably calls it first with the database administrator's credentials, for example SA. In that case the new book's MASTER ends up with the administrator's password, which nobody chose for it. The fix is to accept the empty-store branch only when the login equals MasterUserId, compared case-insensitively because logins are probably treated that way elsewhere. For any other login I throw MxLoginWithoutAdminException with a message asking the user to log on as MASTER. That exception probably already serves the non-admin case, but I still need to check. Throwing is better than ignoring the login, because the page can turn it into a prompt.

The doc comment needs updating to match. A test should follow the page's order: create the database as SA, expect the throw when initialising with SA, then initialise with MASTER and a chosen password, and confirm that MASTER can log in with it.